The guidance arrow in TaskController can't be switched off: calling StopUseArrow leaves the arrow coroutine running. Also, the task-radius gizmo spheres in the editor draw fully opaque instead of semi-transparent. The arrow should stop when asked, and the gizmos should be see-through.

UseArrow starts the arrow routine with StartCoroutine(SetUpArrow()), and StopUseArrow calls StopCoroutine(SetUpArrow()). That second call builds a brand-new enumerator, which was never started, so Unity has nothing to match and the running routine carries on. I could store the Coroutine handle returned by StartCoroutine and stop that. The smaller fix is to start and stop by the string name "SetUpArrow". Unity then tracks the routine by name, and StopCoroutine with the same name ends it. One edge case: if UseArrow is called twice, there will be two instances by that name. I'd expect stopping by name to end both, but that needs checking. A test should call UseArrow, then StopUseArrow, and confirm the arrow stops updating.

The gizmo problem is a range mistake. Color takes 0–1 floats, so values like 255 and 128 clamp to 1, making the alpha fully opaque. I'll change TaskController to (1, 0, 0, 0.5) and FreeRideTaskController's green to (0, 1, 0, 0.5).